The tax cross-check report prints an empty body. Its header and line conditions are filled, but none of the per-line values ever show up: account number, booking date, document number, offset account, booking text, tax code, key, net amount, booked tax, tax rate, computed tax and difference. Every value request from the report is answered as unknown. The report is supposed to let users compare booked tax against computed tax line by line, so without these columns it is useless. The report should show the values of the line currently being printed.

Right now InterpretProcessDataCode in this data source returns ProcessDataResult.UnknownProcessDataCode for every code. The summary comment says the data store answers the codes of the cross-check itself. That is true for the header and the line conditions, but nothing answers the field codes the report layout uses for the line contents. The data already sits on Current, which exposes BuchungKonto, BuchungsDatum, BelegNummer, BuchungGegenkonto, BuchungsText, SteuerKuerzel, PkKey, BetragNetto, BetragSteuerGebucht, SteuerSatz, BetragSteuerErrechnet and BetragDifferenz. So what is missing is the mapping from report code to field, plus sending the value back.

I plan to keep the known codes in a private enum: 250, 251, 252, 258, 259, 283, 284, 286 and 300 for the booking fields, and 161, 162, 163 for rate, computed tax and difference. I check the incoming code with Enum.IsDefined. Any code not in that set still returns UnknownProcessDataCode, so the store can go on handling its own codes. I also return unknown when Current is null rather than throwing. For a known code I build a Helper.CallbackValue. Text fields go into ValueString, with the document number and PkKey turned into strings. The date goes through SetFormatedValue, so it follows the shared formatting. Amounts and the rate go into ValueZahl, so the report can format and total them as numbers. Then I push the value with Helper.Reporting.SendValueBack on DataStoreCallback and return Successful. I prefer the enum over magic numbers in a switch because the numbers then have names, and the defined-check doubles as the filter. I also rewrite the summary comment to match.

Tests should check that each known code sends back the matching field of Current with the right value kind, string or number. They should also check that unknown codes, and any code while Current is null, still give UnknownProcessDataCode and send nothing back.